The program writes its files (boletos, etiquetas) to the "./" paths set in Web.config, relative to the current directory. The tests run with some other current directory, so these files end up outside each test's own folder. Each test should see the same layout the program does, with generated files landing in its folder.

The constructor of Contexto creates Pasta and points DataDirectory at it, but it leaves the process's current directory alone. Code that resolves the "./" paths from Web.config therefore writes relative to wherever the runner started. In production the program runs inside App_Data, so "./" lands next to the data. I want the test to match that. The simplest way is to call Directory.SetCurrentDirectory(Pasta) in the constructor, right after DataDirectory is set. The other option is to rewrite the Web.config paths for tests, which would stop the tests from matching the program.

The current directory is process-wide, so parallel test classes could probably step on each other; that still needs a look. The tests that check the files should build their paths from contexto.Pasta instead of "./". That means PedidoVendaTest and FinanceiroTest keep the Contexto instance as a field. I'm also dropping the unused Controller<T> and Conteudo helpers.